The audio methods for volume changes, sound effects, background music and voice playback are cluttered with dead local variables that multiply the volume by 1.0 or hold a constant. Clean them out so the code reads plainly, with playback behaving exactly as it does now.

In ChangeVolume, PlaySFX and PlayBackground, each method declares a local `mod` set to 1.0f and multiplies `vol` by it before use. Multiplying a float by 1.0f leaves it unchanged, so these lines do nothing beyond suggesting a volume modifier that doesn't exist. The voice playback path is similar: it keeps a local `vol` fixed at 1 and only assigns it to `playingVoice.Volume`. I'm removing the locals and, in the voice case, assigning 1 directly. I'm not turning the modifier into a real master-volume setting, because nothing sets it to anything other than 1. Building that would change behaviour and go beyond this cleanup.

The edge cases are simple. ChangeVolume still compares `vol` against `playingVolume` unchanged, so the early-out and fade logic behave as before. PlaySFX still passes `vol` straight to `Play`. A test should confirm that these methods receive and apply the same volume values as before, and that voice instances start at volume 1.